Downloading a form's PDF today relies on WritePdfAsync, which cannot be awaited and blocks inside. DownloadPdf works around this by polling the file size until the whole PDF is there. The write should be properly awaitable, so failures and cancellation reach the caller directly without polling. The tests need to keep working once the write returns a task.

The base service declares WritePdfAsync as an abstract void method. The Android override blocks on ReadAsStreamAsync().Result and on CopyToAsync(...).GetAwaiter().GetResult(). DownloadPdf then loops with Task.Delay(20) until the file exists and reaches pdf.Length bytes. I am making the abstract method return Task, turning the override into a real async method, and having DownloadPdf await it. The polling loop then goes away.

The test calls the non-public method through reflection. It currently uses the Invoke overload with BindingFlags.DoNotWrapExceptions, so a TaskCanceledException thrown synchronously surfaces unwrapped. Now Invoke returns a Task, so I cast the result to Task and pass it to the test's Run helper. The synchronous DoNotWrapExceptions handling is no longer needed because the exception arrives when the task completes. The assertions must still hold. A normal write yields "%PDF-1.4". A pre-cancelled token throws TaskCanceledException, which only works if Run surfaces that exception unwrapped rather than as an AggregateException, and I need to check that. The test should still confirm that a cancelled write leaves the kept content intact.